In the RecND400 property editor, picking a different 12/24-hour time display format writes the value to the store right away. The editor still does not register that anything changed. It should, so that the user is offered a save or warned about unsaved changes.

The format handler calls MainApp.PropRec.SetValue(22, timeFormat) straight away. It does this so the adjust-hour combo, which is rebuilt from property 25, follows the current 12/24-hour choice. Because the write goes directly to the store, the usual change tracking probably never sees it, and PropRec.IsChanged stays false. Nothing then tells the editor there is something to save. I can't rely on SetValue to set the flag itself; how it behaves needs a look, but evidently it doesn't flag the store here.

I'll read the current value of property 22 into a local with GetValue before the write. I set IsChanged to true only when timeFormat differs from it. Re-selecting the same format, or the combo firing during Load with the stored value, then won't mark the record dirty. Setting the flag unconditionally would cause exactly those false positives. I never clear the flag here, so earlier edits stay flagged. A test should check that choosing a different format sets IsChanged and choosing the same format leaves it as it was.